The loading screen's progress update uses the one-letter locals `a` and `b` for the current and next slider values, which makes the fake-progress easing hard to read. This is part of a wider cleanup of unclear local names across the game code. The wanted outcome is descriptive names with no change in behaviour.

The update takes the larger of `_realProgress` and `slider.value` as `a`. It then computes `b` as the smaller of `MAX_FAKE_PROGRESS` and `a` plus a step of `Time.deltaTime * (1 - a) * 0.3f`. `b` is written to the slider and shown with the `P0` format. The bar therefore eases toward the cap even when asset loading lags. The comment above says 99%, but I won't assume the constant's value. Nothing here is wrong. The only issue is that `a` and `b` hide that one is the current progress and the other is the value for this frame.

I'll rename `a` to `progress` and `b` to `nextProgress`, and leave the arithmetic, the Max/Min order and the text formatting exactly as they are. I'm not touching the `_realProgress` field or pulling the 0.3f into a constant, so the change stays a pure rename. Sibling files get the same treatment, such as `typeNumerical` to `typeIndex` and `booters` to `boosters`. No new tests are needed. An existing check that the slider never passes the cap and never drops below the real progress should still pass.